A reservation's total balance is stored on its own, so it can disagree with the guest and company balances it is supposed to sum up. Reports and CRS sync then show conflicting figures. The total should always equal the guest balance plus the company balance.

Today BalanceTotal is a public decimal field declared beside BalanceGuest and BalanceCompany, and anything can write to it independently. Nothing ties it to the two parts, so any path that updates one balance and forgets the total, or loads all three from a source where they differ, leaves the reservation inconsistent. The cleanest fix is to stop storing the total at all. I am making BalanceTotal a read-only property that returns BalanceGuest + BalanceCompany. The other option would be to recompute the field wherever a balance changes, but every current and future writer would have to remember that. A derived property makes the mismatch impossible.

Turning a field into a get-only property breaks any code that assigns BalanceTotal, so I need to find those writers. Each one either goes away or sets the guest or company part instead. Serializers or reflection that treat fields and properties differently also need a look, since the value would probably drop out of field-based output. A test should set BalanceGuest and BalanceCompany, including negative and zero values, and check that BalanceTotal always equals their sum.